Compilation error handling goes wrong in two ways. When an expected token is missing, the error either reports input running out by mistake or shows the wrong detail text. When an unknown error happens, sending the crash report can itself throw if the failing path is null or has no stored source text. Reporting should never crash, and token errors should be classified correctly.

In the catch block, a TokenExpectedException is treated as "input ran out" when ex.Message is null, and otherwise the message goes in as the detail. Exception.Message is probably never null, because the framework falls back to a default text. So the out-of-input branch likely never runs, and the detail may not be the expected token. The exception's Value is what actually says which token was expected, so I switch both the test and the AddDetail call to ex.Value and update the comment to match. In the unknown-error branch, process.SourceTexts[path] throws if path is null or the key is missing, which replaces the real exception with a secondary one. I guard against a null path and use GetValueOrDefault, which needs System.Collections.Generic. The execution service's report call, which already checks for a null path, gets GetValueOrDefault too.

A test should pin down two things. First, a truncated program yields the out-of-input error, while a wrong token yields ExpectedTokenNotFound with the token as detail. Second, an unexpected failure with no stored text still adds its error event.